On the Sale / Challan Bulk screen, when a book and an agent are chosen but the challan date is cleared and the user presses Save and answers Yes, the blank date is not treated as a missing date. The user should get the "mendatory" message for the date, with nothing failing. A blank date must count as not a date, so that required-date checks work.

Today IsDate returns true when the value is a DateTime, or when ToDateTime gives something other than DateTime.MinValue. A blank box turns into DateTime.MinValue through ToDateTime. If the blank date reaches IsDate already as DateTime.MinValue, the "value is DateTime" branch accepts it. The mandatory check then probably passes a blank date through to the save path, and the save either fails there or stores nonsense. My fix drops the type shortcut, so IsDate only asks whether ToDateTime gives something other than MinValue. This assumes ToDateTime returns real DateTime values unchanged, which is worth confirming. I prefer changing IsDate itself to adding a special case in the bulk sale form, because other callers of IsDate probably share the same blind spot. The edge case is a real DateTime.MinValue, which will now count as not a date. That matches how a blank box is treated, and I should look at callers to make sure none relies on MinValue passing.

For the test, I open frmSaleChlnOnLine under a DialogCloser and pick the SALE module, a book and an agent. Then I clear txtChlDt, click Save and pump messages. I assert that exactly two dialogs were closed: the confirmation I answer Yes to, and the mandatory-date message. Nothing should throw.